The parameter report code in the IPTE monitor wraps every combo box `SelectedIndex` in `Convert.ToInt32` before comparing it or turning it into a string. `SelectedIndex` is already an integer, so the wrapper does nothing. The same noise appears in every table-building method that maps the MODO, RASA, VCS and parity selections to display text, and in the code that sends those indices to the device. I want these redundant conversions gone throughout the MonitorIPTE forms. The code should read plainly and make no extra calls. The mapping from each selection to its text or value must not change.

Right now every method in this file that builds a parameter `Table` reads the combo boxes the same way. `cmbMODO`, `cmbRASAValorSaida`, `cmbVCS` and `cmbParidade` each get a chain of `if` tests of the form `Convert.ToInt32(x.SelectedIndex) == n`. A matching test sets a local string such as `_sMODO`, `_sRASA`, `_sVCS`, `_sPARI` or `_PrI`, either to a translated label from `mTR` or to a literal like "9600 bps". That string then goes into a row. `SelectedIndex` on a WinForms combo box is already an `int`. Passing it through `Convert.ToInt32(int)` just returns the same value, so every one of these calls is dead weight.

Nothing is broken. The need is readability and consistency. The wrappers make these dozens of lines look as if they handle some other type, which they do not. They also hide the real content of each line, which is the index and the label it maps to. The same pattern repeats in sibling forms of the MonitorIPTE namespace. One of them is the send routine, where `Convert.ToInt32(cmbMODO.SelectedIndex).ToString()` feeds `cm2.TheValueWithoutComma` before `Save16Bits`. I mean to strip it everywhere in one pass so the forms stay uniform.

The code could suggest a bigger rewrite. Each chain of exclusive `if` statements could become a `switch`, or an array lookup indexed by `SelectedIndex`, which would also drop the repeated property reads. I am not doing that here. An array lookup changes the behaviour at -1 and for any index past the end unless I add bounds checks. A switch changes the shape of every block at once. Keeping the `if` chains and removing only the conversion gives a purely mechanical edit whose equivalence is easy to see line by line. A restructuring can follow separately if it is wanted.

The edge case to keep in mind is an empty selection. When nothing is selected, `SelectedIndex` is -1. Then no branch matches, the local string stays "", and the row is still added with a blank value. The same holds for any index above the last tested one. Removing the conversion leaves this exactly as it is, because -1 compares the same either way. The `ToString()` calls in the send path likewise still produce the same digits. I also notice the VCS blocks do not agree across methods. One listing maps index 1 to "1200 bps" and runs to 57600 at index 7. Another maps index 1 to "2400 bps" and stops at index 6. That disagreement probably needs a look against the actual combo items, but it is a separate question and I leave every literal untouched here.

Beyond this file, the same substitution goes into the other forms that build MODO, RASA, VCS and parity rows. It also goes into the write path that sends `cmbMODO`, `cmbRASAValorSaida`, `cmbBaudRate` and `cmbParidade` indices to the device. I keep `Convert.ToBoolean(rdbProtocoloDNP.Checked)` and the `rdbTipoLeitura...` checks as they are, since those are a different kind of redundancy and outside this scope. No signatures change, so callers need no updates.

A test should pin down that the output is identical before and after. For each of the four combo boxes, set `SelectedIndex` to every valid value and to -1, build each table, and check that the value column holds the same strings as before, including "" at -1. On the send side, check that the 16-bit words written for each index are unchanged.